The health counselling upload and several other upload/report pages build their folder paths with Windows backslashes. That means files can land in the wrong place, or not be found, when the site runs on a non-Windows host. The paths under wwwroot/Content/{OrgId} should resolve correctly on any platform.

In the health counselling page model, rootPath and FolderPath are built by concatenating "wwwroot\", "Content\" and the org id plus "\". On Linux the backslash is not a separator. It becomes a literal character in the file name, so Directory and File operations would probably create a single oddly named entry instead of nested folders. The same pattern appears elsewhere: AssignSurveyMaster's imagePath and conpath, the DataUpdateLog strPath, and HealthDocumentUpload's Content, DocumentPath and HealthLibraryFiles paths all need the same treatment.

I could rewrite each one with Path.Combine. But these are plain string prefixes that later code concatenates or passes along, so switching to forward slashes keeps the string shape and works on both platforms, since Windows accepts "/". I'll update the comment to match. A test should pin that an upload lands under wwwroot/Content/{OrgId}/ as real nested directories.